In `_UpdateVersusStats`, the local variable `index` actually holds the opponent's board index, and its comment has typos ("oppponent", "boardndex"). This makes the lookup of the opponent's gamertag easy to misread. Rename the variable and fix the comment so the code states what it does. Behaviour must not change.

Today `_UpdateVersusStats` takes a `boardIndex` and sets `index` to 1 when `boardIndex` is 0, otherwise to 0. It then walks `Gamer.SignedInGamers` and compares each gamer's `PlayerIndex` against `GameManager.Instance.ControllerIndexes[index]` to pick up a gamertag. So `index` is always the other board, the opponent. The generic name makes it look as if the code fetches the current player's own gamertag. That invites a wrong "fix" or a misuse later in the method.

I am renaming it to `opponentIndex` and rewording the comment to match, also correcting "boardndex" to "boardIndex". I am leaving the logic as it is, so a two-board setup resolves to the same gamertag as before. If `index` appears further down the method beyond the loop, that use needs the new name too, so I will check the rest of the method before building. No test needs updating, because nothing observable changes.